The UI tests have no way to exercise a dialog that the application opens modally, such as the Advanced settings window. The call that shows it blocks the test until someone closes it. A helper should let a test open such a dialog, drive and check it, close it, and see any assertion failure from inside reported as the test's failure.

The test helper class already has WaitFor, which pumps the UI until a condition holds. That approach fails for a modal dialog, because the opening call, for example btnAdvance_Click on the home screen, does not return until the form closes. So the test has to act from inside the dialog's own message loop. A WinForms Timer fires there. On each tick it can look in Application.OpenForms for a visible form of the requested type and then run the test's callback on it. I will make the helper generic over the form type so it serves any dialog. I am choosing this over starting a second thread, which would break WinForms thread affinity.

There are a few edge cases to handle. The first tick that finds the form may arrive before its Shown handler has filled the controls, so I skip that tick and act on the next one. I stop the timer before calling the callback so it cannot run twice. Exceptions thrown inside the message loop would get lost. So I catch the exception, close the form so the open call returns, then dispose the timer after the open call and rethrow it. The callback itself is responsible for closing the dialog on success. The new Advanced settings test should confirm that the chosen filters reach the context and come back when the dialog is reopened.